The win screen leaves objects behind. The grey pixels spawned as particles fade to clear but are never destroyed. When no points fly, the score pixel stays in the scene unused. Repeated wins pile up invisible objects that waste memory and update time. Faded particles and the unused score pixel should be removed once they have no further purpose.

In WinSubScreen, `_Emit` creates three grey pixel sprites under the given parent. For each one it tweens position and tweens `color` to `colorFinal` with HOTween, using time-scale-independent updates. Nothing ever removes them, so every emit leaves three transparent objects behind. The fix I want is to destroy each particle when its color fade finishes. I'll add an `OnComplete` callback to the color tween that calls `Destroy(target)`. The fade is the tween that sets how long the particle lasts, so its end is the right moment. A fixed timer would be worse because it would have to match the random 1.1–2.2 s duration. I'll also update the doc comment to say the pixels are destroyed.

The second leak is in the branch where no points fly. The score pixel `t` is only used in the flying-points branch, so in the else branch I'll destroy `t.gameObject` at once. A test should check that after the win screen plays out, no particle or score-pixel objects remain under the parent.